The KC112 EN-DC FR2 test packages no longer build against the current configurator and Semver APIs. Each package passes `SetupCellScenario`/`SetupEnDc` arguments under its own named parameters, and some refer to `SemVersionStyles` without qualifying it. These call sites need to compile again and build the same two-cell EN-DC layout, with one LTE anchor and one NR cell.

In this package the metadata parses `GitVersionInformation.SemVer` using a bare `SemVersionStyles.Strict`. The cell scenario is built with `SetupCellScenario(numberOfCells: 2).SetupEnDc(nrCellId: 1, lteCellId: 1)`. Those EN-DC parameter names look like cell IDs, not counts. The sibling packages use other names for the same call as well, such as `lteCells`, `cellCount`, `lteCellIndex` and `numberOfCellGroups`. That makes me think the methods now take `numberOfCells` and `numberOfLteCells`/`numberOfNrCells`, and every named-argument call fails to compile. I'll change the call to `SetupEnDc(numberOfLteCells: 1, numberOfNrCells: 1)`. I'll also write `Semver.SemVersionStyles.Strict` in full, which matches how `Semver.SemVersion` is already qualified, instead of adding a using directive.

Other packages need the same treatment: their `SetupLteCell(cellTag:)` calls become `cellIndex:`, and `RuntimeInfo(minTime:)` becomes `runtimeUncertaintyRange:`. Some using directives change too. The values stay 2, 1 and 1, so the layout is unchanged: LTE at index 0 and NR at index 1, as the comment describes. A test should load the package and confirm it produces one LTE cell at index 0 and one FR2 NR cell at index 1 in an EN-DC pair, with a version that parses strictly.